When the field app restarts on a phone that has already synced, and the user then logs on offline, the data collector role and profile managers do not pick up the user's stored role and profile. On a new install that has not synced yet, initialization also fails. Loading should work from the local database after a restart, and an empty database should leave the managers uninitialized without throwing.

Right now Initialize in the profile manager sets DataCollectorSettings and IsInitialized only when GetDataCollectorProfiles returns a non-empty list. It then calls InitializeCurrentUserProfile regardless of the result. When nothing was loaded, which is the normal state for a new install before its first sync, the DCSettingsAll getter throws from inside Initialize, and CurrentCollectorSettings is never set. The role manager does the same with InitializeCurrentUserRole. I'll move the current-user lookup into the branch that runs when data loaded, so an empty database just leaves IsInitialized false. I prefer that to catching the exception, because getters called later should still throw InvalidOperationException.

The managers also need to be re-initialized for each user. RegisterLogon will call Initialize on DataCollectorRoleManager.Default and DataCollectorProfileManager.Default after it sets the settings' UserName, so a restarted app reads them from the database before any sync. The test should restart over an already-synced database with the manager singletons cleared, log on offline, and check that the role and profile resolve.